The screen-capture magnifier window leaks GDI resources. Every mouse move builds a new 256x64 bitmap and a Graphics object, and each screen grab creates another Graphics object, none of which are released. Over a long session this exhausts GDI handles. Each allocation should be released once it is no longer needed.

On each mouse move the code copies a 256x64 strip from `screenBmp` into a fresh `System.Drawing.Bitmap` stored in `result`, and builds the WPF image from it with `Utility.BitmapToImageSource`. The previous `result` is simply overwritten, and the `Graphics` from `FromImage` is never disposed. The screen grab that calls `CopyFromScreen` also leaves its `Graphics` undisposed. GDI+ objects hold native handles, and the finalizer runs too late when the mouse moves quickly. That is the leak.

I dispose the old `result` with a null-conditional call before I reassign it, because `result` stays null until the first move. I dispose each `Graphics` right after its draw call. Disposing `result` is only correct if `BitmapToImageSource` copies the pixels and does not keep a reference to the GDI bitmap, so I still need to check that. Wrapping the calls in `using` blocks would be tidier, but explicit calls keep the change small. A test should drive many mouse moves and check that the GDI handle count stays flat.